In the employee leave entry list screen, any logged-in user can add a new leave entry and delete existing leave entries, whatever rights they have been given. Adding and deleting should be limited to users who hold the matching permission, with administrators always allowed. A user without the right should see a clear error message and the action should not proceed.

Right now bindingNavigatorAddNewItem_Click opens frmAssignEmployeeLeaveEntry as a modal dialog straight away. bindingNavigatorDeleteItem_MouseDown goes straight to checking DG_EmployeeLeaveEntry.SelectedRows and asking to confirm the delete. Neither handler checks who the user is, so the rights model does nothing on this screen. The logged-in user is available as User.objSystemUser. It has PermissionIds and an IsAdmin flag, so I put a guard at the top of each handler. Add requires permission 60 and delete requires permission 62. If the id is missing from PermissionIds and Convert.ToBoolean(IsAdmin) is false, the handler shows an error MessageBox and returns before any dialog opens or any delete prompt appears. I check at the start of the handler rather than only disabling the toolbar buttons. That way the rule holds wherever the handler is triggered from. It also gives the user an explanation instead of a button that is silently greyed out.

The ids are cast to short because IndexOf must match the element type of PermissionIds. The delete message title runs through the same EmployeeCustomText replacement the existing prompts use. Other entry points, such as an edit path and other leave screens, probably need the same treatment and still need a look. Tests should cover four cases for each action: a non-admin without the id is blocked and nothing opens or is deleted, a non-admin with the id proceeds, an admin proceeds without the id, and delete with no selected rows behaves as before once permitted.